The shared enumerations (measuring unit, vector setup, error state, reference mode, bucket type and others) should live in the ZalriVia namespace rather than TorlaLin.Enums. Code still pointing at the old location must be updated so the solution builds and behaves as before.

In the first-start path of this settings code, a fresh settings hashtable is built with the current excavator name. The "DiggingMeasuringUnit.txt" entry is set to TorlaLin.Enums.MeasuringUnit.Meters, and MeasuringUnit1 gets the same value. With the enums now living in ZalriVia, these fully qualified references no longer point at the right type. I qualify them as ZalriVia.MeasuringUnit.Meters and keep the member name as it is, so metres stays the first-start default. The same update is needed across the GPS, mathematics, settings, drawing and verification code wherever TorlaLin.Enums appears.

I use full qualification rather than adding a using directive. That matches how the surrounding code already names these types, and it avoids ambiguity with any other type named MeasuringUnit. The compiler flags every stale reference, so missing a spot is unlikely. Some places use a member spelled Meter while this file uses Meters; I still need to check that both exist on the enum. A test should confirm that a first start stores and reads back metres, and that the feet conversions are unchanged.